The pond tool treats pond type 1 as "dry", but that meaning lives only in the magic number 1 and in comments. The constructor default and the rule that hides the permanent-water and aquatic-bench fields both test for 1. A reader has to guess which pond type it is, and the code could silently drift from the enum it stands for. The code should say "dry pond" explicitly while behaving exactly as it does now.

Right now the pond tool's constructor sets PondType to 1, and the visibility callback hides dispatch ids 12, 13 and 14 when PondType equals 1. Both depend on 1 being the dry pond, and nothing enforces that. I want both spots, and the class summary and constructor comment, to refer to the dry value of the PondType enum. The property is an int, so I cast. Because the property and the enum share the name PondType, a bare reference inside the class would resolve to the property. That is why I fully qualify it as Autodesk.Civil.Brirono.PondType.Dry.

Alternatives would be changing the property to the enum type or adding a local constant. Changing the type would probably ripple into property serialization and the tool-property display code. A separate constant would just duplicate the enum. Matching sibling cleanups such as SlopeConstraintType.UseGlobal and ColorThemeEnum.Light follow the same cast pattern. I still need to confirm Dry equals 1 so nothing changes. A test should check that a new tool has PondType equal to (int)PondType.Dry, that fields 12 through 14 are hidden for a dry pond, and that they show for other types.